When a meter's reply to one part of the five-part month-values read is lost, the read stalls. The retry timer does not ask for that part again, so no month values ever arrive. A dropped reply should lead to that same part being requested again, with progress still reported, so that the read still finishes.

This handler runs when tiRetry fires. It switches on the current command and then on internal_commuciationState, and for each known command it re-sends the pending request. There is no branch for READMONTHVALUESTELEGRAM, so a lost answer to any of its five telegrams falls through silently and the sequence never resumes. I'm adding that branch with one case per part, READMONTHVALUESTELEGRAM_1 through _5. Each case re-arms tiRetry and calls the matching ReadMonthValuesTelegram, ReadMonthValuesTelegram2 … 5 with this.adress.

Unlike the sibling device classes, which only cover parts 2 to 5, this class also retries part 1. Each case raises On_eDeviceDataReceived with STEP and a {part − 1, 5} pair, so the progress display probably stays consistent after a resend. I still need to check that this matches what the normal send path reports. I'm re-issuing the exact part rather than restarting from part 1, so parts that already arrived aren't thrown away. A test should drop only the reply to part 2, wait for the retry, then supply every reply. It should check that the month values arrive intact and that six requests went out in total: the five parts plus one repeat.